The spreader test suite does not cover legs set to wait for their full volume. A leg configured with one tick of slop and WaitForFullVolume should send no order at all when the book can't fill the whole quantity. Today nothing checks that such a leg stays quiet while the ES book is too thin, that the spread order keeps working rather than being rejected or partly executed, or that it can still be pulled cleanly. We want a regression check for this so that a change to leg sizing can't quietly start trading partial legs against a short book.

The existing spreader scenarios run in sequence inside one test body. They go from rejected legs, through recent-leg matching and strategies that create no trades but are still quoted, to the revision price limit. Each scenario builds an ES/NQ definition through EsNq(), registers it with Spreader.AddUpdateSpread, and drives orders through the host. None of them sets WaitForFullVolume on a leg. That means the full-volume gate in the leg sizing logic has no coverage. A regression there would only show up as stray leg fills in a live account.

The behaviour I want to pin down is that the gate refuses to send anything. The simulated ES book holds five levels of at most 50 lots, which is no more than 250 lots. So I buy 1000 spreads, well past what the book can cover. I set SlopTicks to 1 on the ES leg so the leg is allowed to trade through, and I price the spread limit four increments above the best offer. That way the spread price itself never holds the order back. The only thing stopping the legs is the volume requirement. Without that margin, a pass could just mean the price was out of reach.

To place the order I need the strategy market inside the host. I reuse the pattern from the revision test: call StartStrategySnapshots, load it through MarketData.GetMarket with the SYN source, and keep depth subscribed so the best offer is available. I read positions with Net on account 1001 for both ES and NQ before submitting. Then I assert that neither net position moves within a three-second wait. WaitFor returning false is the pass condition, so the failure message should report the ES and NQ deltas to show what leaked through. Three seconds is a judgement call. It has to be long enough that a leg order would have filled in the simulator, without slowing the suite much.

After that quiet period the spread order itself has to still be working. A rejection or a silent cancel would also mean no leg trades, and the test must not count that as a pass. Then I pull the order through OrderRevise and wait for it to stop working. This proves the order is still under control, and it also cleans up. Otherwise a resting 1000-lot order could bleed into the revision-limit scenario that runs next.

I slot the new scenario just before RevisionPastTheSpreadPriceLimitIsRejected. The pull then leaves the book and the positions as that test expects. No production code changes with this; it is purely a test addition.